The Certificate Tools command is enabled no matter how the application connects to its database. Those tools only matter when the connection uses SQL Always Encrypted. Otherwise the command should be disabled, so users are not offered an option that has no use in their setup.

The constructor builds CertificateToolsCommand as a RelayCommand with only an execute delegate. With no can-execute predicate, the command is always enabled, and any button or menu item bound to it is always clickable. The fix is to pass a can-execute delegate that returns CommonFunctions.ConnectionStringHelper.UseSqlAlwaysEncrypted(). Then the bound control greys out by itself through the standard CanExecute plumbing. I prefer this to hiding or checking inside ExecuteCertificateToolsCommand, which would still show an enabled control that does nothing useful.

The helper is probably evaluated whenever WPF re-queries CanExecute, so it should be cheap. It is worth a look at whether it parses the connection string each time. If the setting can change at runtime, RelayCommand probably hooks CommandManager.RequerySuggested, but I should confirm that. A test should check that CanExecute follows UseSqlAlwaysEncrypted in both states.